A small readability cleanup. The ternary that sets the maximum key vertex height in the road specs wraps `isSpeedRun` in doubled parentheses and has an extra space after the `?`. It should read plainly and keep exactly the same behaviour for speed runs and normal stages.

At present `ri.maximumKeyVertexHeight` is set by a ternary on `((isSpeedRun))`. The doubled parentheses and the stray spacing around the 50 suggest a more complicated condition that isn't there. Speed runs get a fixed 50. Other stages get `Mathf.Lerp(minVertexHeight, maxVertexHeight, t)`. The minimum height then mirrors the maximum as its negative. I only want to strip the redundant parentheses and normalise the spacing. I could rewrite this as an if/else or pull the 50 into a named value. I'm not doing either, because the comment above already documents the 50, and this is a tidy-up, not a redesign.

Evaluation is unchanged, so the symmetric minimum and `ri.angle` are unaffected. Nothing else in the file depends on it. A related tidy-up of needless temporaries is happening in the missile code. A test would only need to confirm that a speed run yields 50 and −50, and that other stages still interpolate between the min and max vertex heights.